When the ball bounces again while its roll animation is still slowing down, the new speed boost does not replace the old slow-down. Several chains end up adjusting the Animator speed at once, so the roll animation speeds and slows erratically. Each bounce should restart one clean slow-down, so the ball's roll looks consistent however often it lands.

Today removeAnimSpeed sets the Animator speed. While didCollide is true and the speed is not approximately zero, it starts another removeAnimSpeed with 0.1f, so the slow-down keeps itself going. The bounce handler crossfades to "ballroll" and starts a fresh removeAnimSpeed from the current Animator speed with -0.1f, which raises it, with the clamp keeping it at most 1. Nothing stops the chain that is already running, so every bounce adds another independent chain. They all write to the same Animator speed, which explains the erratic roll.

I keep a Coroutine field, speedChain. Each link of the chain stores its successor in it, so it always points at the live step. The bounce stops it before starting a new chain and storing that one. I prefer this to StopAllCoroutines because the ball also runs other coroutines, such as finishPlayingSFX for sounds, and those must not be cut. One case needs a look: a bounce that comes before any chain has been stored would call StopCoroutine with nothing in it. A test should bounce the ball several times in quick succession and check that the speed settles as it does after a single bounce, with no errors logged.